The instrument-type selection only lists analyzers tagged with a category name that no longer matches the blood cell category used elsewhere in the client. Its category label and model list come out wrong or empty. It should show the blood cell category and the supported blood cell models.

Right now the dialog fills cbxCategory with a single entry from AnalyzerHelper.GetInstrumentCategoryIds(InstrumentCategory.Instrument) and fixes it at index 0. It then keeps only those classInfo entries whose InstrumentCategory equals InstrumentCategory.Instrument and whose CurInstrument is in supportInstrumentTypes. Elsewhere the client now refers to InstrumentCategory.BloodCell, for example in the navigation bar and the result summary print. So the enum member this dialog depends on no longer lines up with the others, and the filter probably never matches a real model.

The fix is to use InstrumentCategory.BloodCell in both places: the category label and the filter. That keeps the label and the model list consistent with each other. Changing only one would show a correct label above an empty list, or the reverse. The comment about a single fixed category still holds. Other files are moving to the same renamed members (ReportType, SearchType, SampleCommResult), so the whole set probably has to compile together. I should still check that the name resource for BloodCell exists in ResManager. A test should pin down that cbxInstrumentType lists exactly the supported models of the blood cell category and that the category combo shows the blood cell name.